The world-map tutorial controller identifies its steps with bare integers read from and written to the "WorldMapNavi_No" preference: 0 for the very first visit, 7 for the power-up guidance and 8 for the step before the gimmick stage. The manager already names these steps in its WORLDMAPNAVI_NUM enum, but this controller ignores it. That makes the code hard to read, and the controller can silently drift if the enum is ever renumbered. I want these checks tied to the named steps, with the tutorial behaving exactly as it does now.

Right now the controller compares the saved "WorldMapNavi_No" preference against literal numbers in several places. Start-up schedules `init` after 0.2 s when the value is 0. The first switch sends 6, 7 and 8 into `FirstStageTutorialMode`. The second switch shows the welcome text for 0. Step 3 rewinds the counter to 0 and saves it. Step 7 disables the panel's BoxCollider and calls `DelayPowerUpBtnEnabled`, and step 8 shows the gimmick-stage message. Some of these numbers mean the same steps that `WorldMapNaviManager.WORLDMAPNAVI_NUM` names as NONE, POWERUPNAVI and OTHERADVISECLEAR. Nothing in the code links the two, so a reader can't tell which literal means what.

My plan is to replace exactly those literals with `(int)WorldMapNaviManager.WORLDMAPNAVI_NUM.X`. The stored value and the `WorldMapNavi_No` field are ints, and changing the preference format or the field type would be a much wider change. A cast enum member is a compile-time constant, so it works as a switch case label. The remaining numbers such as 6 and 3 stay as they are for now. Whether they have matching enum members still needs a look before I touch them.

The main risk is that the enum values might not be 0, 7 and 8. If they differ, saved progress from existing players would route to different branches, and the first-run check against the default of 0 would stop firing. So I need to check the enum definition first. I also need to make sure no cast member equals a literal still used in the same switch, such as 6. That would be a duplicate case label and fail to compile. The step-3 rewind must still store whatever NONE is, so that start-up treats it as a first run again.

No other file should need to change. A test should set the preference to 0, 7 and 8 and confirm the same paths run as before: `init` is scheduled only for NONE, the power-up step leaves the collider disabled, and the gimmick message appears for OTHERADVISECLEAR. It should also confirm that passing step 3 resets the saved value to NONE.